When a setting model is turned back into its row, names and values keep the doubled single quotes the publish script writes. So "it's" comes back as "it''s". The row built from a received model should hold the text as the script stores it, with doubled quotes back to single.

In Entities.Dtos, both the mapper that overwrites an existing setting and the one that builds a new row copy model.name and model.value straight into SET_Name and SET_Value. A model received from the package probably carries the SQL-escaped form, with ' written as ''. That form then lands in the row unchanged and no longer matches what the script itself would insert. The fix is to undo the doubling in both mappers by replacing "''" with "'". The null-conditional keeps a null name or value null instead of throwing. The other setting mapper, in PSetting, probably goes through an unescape helper on SqlScript. This file may not reference that, so an inline Replace does the same job.

One edge case: a value that genuinely contains two adjacent quotes would collapse. That matches how the script round-trips text, so I accept it. The test should build a model from a Setting with "it's" and "O'Brien" and run both mapping paths. It should assert that the single quotes come back, alongside the file-date culture check.